In the undo/redo handling for a worksheet's hyperlink collection, the loops that reverse added, deleted and modified entries name their loop variable `cell`, even though every item is a hyperlink. Anyone reading or debugging this code is likely to assume it deals with worksheet cells, which makes the undo logic harder to follow and to review. The variables should be named for what they hold. Behavior must stay exactly the same, since this is only a readability cleanup.

The method reverses a recorded change to `_collection._hyperlinks` in three steps. For each item in `_added`, it finds the index, removes the item, calls `SnapshotSourceRegionAddress`, detaches it with `SetWorksheet(null, true, true)`, and records a tuple of the item, `index + added.Count` and `SourceRegionAddressSnapshot`. For each entry in `_deleted`, it inserts the item at the stored position, restores its source region address against `this.Worksheet`, reattaches it to `_collection._worksheet`, and adds it to `deleted`. For each entry in `_modified`, it captures the current snapshot, restores the old address, and records the pair. All three loops call the local `cell`, but the values come from the hyperlink list and use hyperlink members. The name is misleading, probably left over from code for a similar cell collection.

I will rename `cell` to `hyperlink` in all three loops and change nothing else. Each rename is local to its own `foreach` or block, so it cannot collide with the outer `added`, `deleted` and `modified` lists or with `removed` and `modification`. I need to confirm that no other local or member in these scopes is already named `hyperlink`, because a clash would either fail to compile or shadow something. No call, argument order or index calculation changes. That includes `index + added.Count`, which must stay exactly as it is.

Since the behavior is unchanged, no new test is required. The existing undo and redo tests for adding, removing and moving hyperlinks should still pass. I will also check the rest of the file for the same misleading `cell` name in related hyperlink code, so the naming stays consistent.